The data model classes carry stale using directives for namespaces they no longer need. They also mix named-argument and positional forms of the EfRefProperty/EfIdProperty attributes. Clean this file up so it matches the positional style used elsewhere and has only the imports it really uses.

This file imports Calbetro.Platform.Core.Model, Calbetro.Platform.Infrastructure.Expressions and Calbetro.Platform.Infrastructure.Instrumentation. From what the class declares, it probably uses nothing from them. I still need to check the rest of the file before dropping them. Calbetro.Platform.Infrastructure stays, because that is probably where EfRefProperty lives. Newtonsoft.Json and System.Web.Script.Serialization also stay, because the back-reference collection uses JsonIgnore and ScriptIgnore.

The back-reference useropUserOperationActionParamBackRef is declared as EfRefProperty(isOwner: false, isRequired: true, refIdsPropertyName: ..., backRefPropertyName: ...). The other model classes write these attributes positionally, for example EfRefProperty(false, false, "reportRefIds", "report"). I rewrite this one to the same four positional arguments in the same order, so the values do not change. The sibling files get the same treatment, and one drops two trailing nulls from a six-argument form. I keep the order owner, required, ids name, back-ref name, because swapping the two booleans or the two strings would compile without error. A useful test checks that the property's attribute still reads isOwner false, isRequired true, and the same two names. The build will confirm that no removed namespace was still in use.